The drainage placement preview has three visual glitches. If the point-preview flash fires again before the first flash ends, the chamber ghost stays small and grey instead of returning to its normal size. When the ghost hides, for example over an existing pipe, the preview line still routes to wherever the ghost was last drawn instead of ending at the cursor. After switching to a blind connection, the parallel lanes from an earlier preview stay visible. Each of these makes the preview disagree with what will actually be placed, so each should be fixed and covered by a test.

In `DrainagePreviewHandler`, `FlashPointPreview` calls `StopAllCoroutines` and then starts `FlashPointRoutine`. That routine saves `currentDrain` as `prevDrain`, swaps in a small grey "point" config and restores the saved one when it ends. If a second flash arrives mid-flash, the first routine dies before it can restore anything. The second routine then saves the grey config as its own "previous", and the ghost is left shrunk for good. `StopAllCoroutines` also kills unrelated work, probably including the click pulse on the line. So I'll keep a handle to the running flash and remember the drain it replaced. On a new flash I stop only that coroutine and put the remembered drain back before starting again. The routine clears the handle when it finishes normally.

`TryBuildAttachPointPreviewPath` only checks that `ghostInstance` and `currentDrain` exist. A ghost that has been deactivated isn't moved with the cursor, so the path runs to a stale spot. Adding `!ghostInstance.activeSelf` to the early return lets the caller fall back to a plain line ending at the cursor. I still need to confirm that this fallback really produces two points ending at the world cursor.

The parallel lanes (`previewLines`) are only ever enabled. Any branch that doesn't redraw them, the blind branch included, leaves the old lanes on screen. Turning them all off once per frame, before the blind check, lets the normal path re-enable exactly the ones it draws. The test should check three things. First, the ghost's `sizeDelta` after two quick flashes equals its size before them, using a preset with no chamber style. Second, a HydroBrake has two lanes enabled, and over the Storm pipe the line has two points with the second near the cursor. Third, no lanes stay enabled after a blind connection, and no errors are logged.